In the canvas-app project handler, the local variable holding the solution from `_vsSolutionProvider.GetVsSolutionAsync()` is named `dteSolution`, but the provider returns a VS solution. The misleading name makes the handler harder to read and follow. It should be renamed to say what it is, with behaviour unchanged.

Right now the handler awaits `_vsSolutionProvider.GetVsSolutionAsync()` and keeps the result in `dteSolution`. It passes that to `_createNewProjectFromCanvasApp.SetupForm` and then shows the dialog centered. The "dte" prefix suggests a DTE object. The value actually comes from a method called GetVsSolutionAsync, so the name misleads anyone reading it. The portal website and plugin project handlers follow the same pattern with the same name. I rename the variable in all three to `vsSolution` so they stay consistent.

This is a local rename only. The provider call, the `SetupForm` argument, the reuse comment and the `ShowDialogCentered` call all stay the same. I don't change the type or the provider, because nothing here needs that. Nothing else references this local, so no callers change. A test would only need to check that `SetupForm` still gets the solution the provider returned before the dialog is shown.